Spawning particle effects in ParticlesMngr still casts the result of GameObject.Instantiate to GameObject, even though the generic overload already returns the prefab's type. The mail dialog has the same casts. These calls should read cleanly, with no change in what gets spawned or where.

In ParticlesMngr, the code takes a prefab from indexedParticles[type]. When wordPos is null it instantiates the prefab and parents the result under target, keeping local values, then snaps the position to target's. When wordPos is given it instantiates straight under wordPos with worldPositionStays false. Both calls end in "as GameObject". That cast is only needed if the prefab is typed as plain Object. If indexedParticles holds GameObjects, which it probably does, Instantiate<T> already returns GameObject and the cast is dead weight. It also hides a failed cast as null, where the real problem should surface at compile time.

I'm dropping the cast and leaving the arguments and parenting exactly as they are. I still need to confirm the element type of indexedParticles, because if it is Object the call stops compiling without the cast. MailDialog gets the same cleanup for its (GameObject) cast on itemPrefab. Behaviour should not change. A quick test should spawn an effect both with and without wordPos and confirm it gets the same parent and position as before.